The settings-reading helpers on ExtControls.DBIO have drifted into many names for the same job. This settings panel uses ReadBooleanConfig and ReadConfig. Other forms read the same keys through GetValue, GetStringSetting and GetBoolSetting. That makes it hard to tell which helpers really do the same thing, and easy to pick the wrong one. I want every caller to use one consistent set of setting accessors. Loading the panel must keep its current behaviour: the same checkboxes and radio buttons end up checked for the same stored values.

LoadSettings reads four flags through ExtControls.DBIO.ReadBooleanConfig: show price, show print queue, show receipt, and Extra2 required. It also reads two text settings through ReadConfig: the Extra2 description and the print queue order. It then compares those strings against StringTable entries to pick a radio button. The keys are StringTable lookups I leave untouched. Across the project, the same kind of read is done under other names. RecordEditorForm uses GetValue, ItemAssignmentForm uses GetStringSetting, and that form even reads the same two text keys (-1790123032 and -1790123011) that this panel reads. The aim is to settle on one pair of names, GetSettingBool and GetSettingText, and move the callers onto them.

I only rename calls. I do not touch the comparison logic or the fallback to rdb_Extra2Default, because the panel's behaviour should not change. The real risk is semantic. ReadConfig and GetStringSetting may differ on what they return for a missing key (null, empty string or something else), and on whether they trim or compare case-sensitively. If GetSettingText returns null where ReadConfig returned empty, the equality checks still fall through to the defaults. Even so, I need to look at the DBIO implementations to be sure the unified accessors keep each old variant's contract. The same goes for how ReadBooleanConfig parsed a missing or malformed value. ItemAssignmentForm still calls GetBoolSetting for a boolean, so it is probably migrated in a separate pass or kept as an alias. I should check that it still exists.

A test should load the panel against stored values for each key and assert the resulting checked states. It should cover each known option string, an unknown string landing on the default radio button, and a missing key for both the boolean and text reads.